If a parent waits a moment after the parents' lock appears, then presses it and lets go before the hold finishes, the front page stays disabled even though the menu remains locked. That leaves the child stuck. Letting go early should always give the front page back.

Right now OnParentsLockRelease hides the lock and backdrop and turns the switch button back on. It then re-enables the front page only if Time.time - lockOnTime is within PARENTALLOCK_ON_TIME. lockOnTime marks when the lock appeared, not when it was pressed, so the check really asks how long the lock has been on screen. A parent who waits and then makes a short press fails that check. The front page stays off even though the menu never unlocked. What matters is whether the hold actually unlocked the menu.

I'll make the release check depend on !parentsUnlocked, which probably tracks that state already. I'll still need to confirm where it is set and reset. Tracking the press time as well would repeat work the unlock logic already does. A completed hold must still leave the front page disabled. I'll update the doc comment to match. The test should show the lock, wait, press late, release early, then check that the front page's Continue trigger is enabled again and that CookieButton is still inactive.